Any web page open in the user's browser can currently send requests to the local HTTP service and have it run container and dialog operations. Only the organisation's own pages should be able to do that. Requests from other pages should be refused with 403 Forbidden. The list of permitted page addresses should be set in the program's config under `AllowedOrigins`.

There is also a dialog problem. A message dialog can answer with the file path chosen in an earlier, unrelated dialog, and concurrent requests can see each other's dialog results. Each dialog call should return only its own answer.

The listener loop accepts every request. When the method is POST it dispatches straight to the procedures, and nothing looks at where the request came from. A browser sends an `Origin` header on cross-site requests, so I can compare that header against a list read once from appSettings through `ConfigurationManager`. If the header is present and not in the list, the handler sets status 403 and does nothing else. Requests without an `Origin` header still go through. Non-browser callers, such as the tests' plain `Send`, probably rely on that. I split the config value on spaces, semicolons and commas so admins can write the list naturally. A missing key gives an empty list, which refuses every browser origin.

The dialog results `openFile` and `dialogResult` are instance fields shared by every request thread. One request can read another's answer, and a message dialog returns the path left over from a previous file dialog. Making them `[ThreadStatic]` gives each thread its own copy. The initializer runs only for the first thread, though, so I also reset both at the start of `backgroundWorker_DoWork`. That reset is also what stops a stale path from leaking into the next dialog. I'm assuming the request thread is the one whose values are read back, and I need to confirm that.

Separately, the tray menu is rebuilt and assigned without the old `ContextMenu` ever being freed, so I dispose the previous menu before replacing it.

The tests should pin down two things. A POST carrying a foreign origin must come back as Forbidden. A message dialog shown right after a file dialog must return an empty string.